In the news fragment, the field that holds the promotions list is named as if it were scratch data, though it is the fragment's real list backing the adapter. Rename it so the name matches its role and the code is easier to read and maintain, with no change in behaviour.

Right now `NewsFrag` keeps its data in a field called `tempPromotion`. It fills it from the SQLite `Promotion` table, filtered to `Type == 3`, and hands it to `PromoRecycleAdapter`. The name misleads twice. "temp" suggests throwaway data, but this is the list the adapter renders. The singular form also hides that it holds many items. I'll rename it to `promotions` and update its two uses: the query assignment and the adapter construction.

The field is private, so other files probably don't refer to it. I'll still check the rest of the fragment for any other references before building. The existing comment says no publication date or `Deleted` filter is applied here, unlike the event and after-sales lists. That may be worth a separate look, but I won't change the query. Nothing about runtime behaviour changes, so a clean build and the news list showing the same type-3 promotions is enough to confirm it.